Payments taken by a user who has no linked employee record are missing from the cashier collection list for a semester. Their amounts are never counted for collection, so the cashier totals come out short. Every payment in the semester should show up and be counted, whoever took it.

The uncollected cashier list from CashierDB.GetUncollectedCashierList(se) groups ePayment rows by the user who created them. It probably joins through to the employee record to get a cashier name. If the join is an inner join, a payment whose pm_createdBy user has no employee (here pm_createdBy 0) is dropped. The fix still needs a look at the query. I expect an outer join, with a fallback name for the missing employee, so the payment is kept and not filtered out.

The test inserts a single payment of 25 for a fresh semester id. That payment has no collection and is made by user 0. The test reads the first row into a Cashier and checks that TotalTrans is 1 and Total is 25m. A fresh semester id keeps other rows from getting into the count.